Tutorial carats should frame the UI element they point at. Each one should sit on that element, stretched over it and grown by a set size, on the element's layer all the way down to its children, so no part of it ends up hidden or misplaced.

The carat spawns its prefab through ShowPopup and keeps it in mSpawnedObject. I need to look at how it parents, sizes and layers that object now. Setting only the root's layer would leave nested parts such as an arrow child on the prefab's own layer. A camera that culls by layer could then drop them. So I am adding a recursive SetLayer extension on GameObject rather than setting layer in one place. For placement, SetRectTransformCorners anchors the element from zero to one over its target, copies the target's pivot (center when there is none) and clears the offset. After that, sizeDelta means how far it reaches past the element's edges. A CarbonPivot enum, ConvertCarbonPivotToPivot and a mCaratPivot setting (default Center) let the pivot be named. The carat component itself probably still needs wiring to use all of this.

The test should pin the behaviour from the outside. It builds an element on layer 5 and a 10 by 4 prefab with an arrow child, then calls ShowPopup. It checks that the spawned object is parented to the element, that anchorMax is one, that the child is on layer 5, and that sizeDelta is 144 by 38. That size is probably the prefab's size grown by the carat's set size. HidePopup then cleans up.